The capture add-in sends every message to the host through ControlAddIn.Invoke with a bare 0 or 1 as the first argument. 0 means a plain command word such as "ZoomIn" or "NextPage", and 1 means an XML document. The message kinds are already named in MessageTypeEnum, but the call sites ignore it, so a reader has to look up the class comment to decode each number. A slip between 0 and 1 would send XML as a command or the reverse. Every send should say which kind of message it is, and the class comment should describe the forms in those terms.

The add-in talks to the host from many places. The rotate handlers, the zoom, page and navigation handlers, and the "GetVersion" branch of the incoming-message switch all call ControlAddIn.Invoke with 0 and a single string. The width report, the zoom-text and page-number updates and the end-of-capture path build an XML document with CreateXmlDocument and XmlHelper.SetNodeValue, then call Invoke with 1 and xmldoc.InnerXml. The class summary spells out the mapping of 0 to a plain command word and 1 to XML, and says it matches MessageTypeEnum.

That comment is the only thing tying the numbers to their meaning. The enum exists and is named in the comment, but no call site refers to it. The convention survives only because every author so far has picked the right literal, and nothing stops a new handler from passing 1 with a bare command word.

I want each call to name its kind through MessageTypeEnum. SingleString goes where 0 is used now and XmlString where 1 is used, cast to int because Invoke's first parameter is an integer. I'm keeping the enum as the single source of the numbers rather than adding named int constants in this class. The comment already points at the enum, and a second set of constants could drift from it. I'm also not adding two helper methods such as SendCommand and SendXml. That would tidy the call sites, but it is a wider change than needed, and the cast keeps each call as plain as it was. The class summary gets reworded to talk about SingleString and XmlString instead of the literals, so it doesn't restate numbers that now live only in the enum.

The one real risk is the enum's underlying values. The change is behaviour-preserving only if SingleString is 0 and XmlString is 1. The existing comment says the literals match the enum, but I still need to open MessageTypeEnum and confirm the values are explicit or at least declared in that order. If they are implicit, I should probably make them explicit so that reordering members cannot silently change what the host receives. The host side that interprets the first argument of Invoke probably also relies on 0 and 1, and it should be checked to agree.

Beyond that, nothing else needs to change. The payloads, including the "ZoomIn" casing the comment warns about, the order of operations in the capture handler, and the "GetVersion" reply string stay as they are. I'll search the rest of the file for any remaining Invoke call with a literal first argument so none is missed, including paths outside the hunks I'm touching.

A test should pin down the numbers on the wire. With a fake ControlAddIn that records Invoke arguments, raise OnZoomIn and OnNextPage and assert the first argument is 0 with the expected word. Then trigger a page-number or zoom-text change and assert the first argument is 1 and the payload parses as XML with the expected node. A small test asserting (int)MessageTypeEnum.SingleString == 0 and (int)MessageTypeEnum.XmlString == 1 would guard the host contract directly.